On systems whose locale uses a comma as the decimal separator, the slice info sent with the material-length update is garbled. The filament cost, diameter and density come out split at the wrong places. The three values should always be sent in a form that the receiver can split on commas, whatever the user's regional settings.

The notification for SLICE_INFO_METERIAL_LENGTH builds a single string "cost,diameter,density" with string.Format, using the current culture. The comment already warns about this. Under a culture such as German, a diameter of 1.75 is formatted as "1,75", so the string gains extra commas. Whoever splits it on ',' then gets the wrong fields, or the wrong number of them. Formatting with CultureInfo.InvariantCulture fixes this at the source, because the decimal point is always '.' and the comma only separates fields. I prefer that to changing the separator, which would force every consumer to change its split too.

The receiver probably parses these numbers back, so it still needs a look to make sure it also parses with the invariant culture. Otherwise "1.75" would misread under a comma culture. A test should set a comma-decimal culture, trigger this notification and assert that the payload is exactly three comma-separated invariant numbers, for example "35,1.75,1.24".